After the cape's sit-from-run animation, a flutter is scheduled to start once the clip's length has passed. If another cape animation is requested before then, the pending flutter still fires and overrides it. The flutter should start only if nothing else has been requested since.

When PlayAnim handles EuCapeAnim.eu_sit_from_run, it sets the clip's time to m_fFallUpAnimLength, plays it, and schedules PlayFlutter to run after the clip length. Today PlayFlutter calls PlayAnim(eu_normal_flutter) without any condition. Nothing checks whether the cape has moved on to another animation during the wait, so a later request gets overridden by flutter.

I'll guard PlayFlutter so it only plays flutter when m_euLastAnim is still eu_sit_from_run. This assumes PlayAnim records every request in m_euLastAnim, which I need to confirm. Cancelling the pending call from every PlayAnim would also work, but it depends on how the call is scheduled, and I'd have to keep that in sync. The state check is one local condition. One case it does not cover is a second sit-from-run request inside the window, since the earlier scheduled call would still pass the check. A test should request sit-from-run and then a different animation before the clip ends, and confirm flutter never plays. A second test should confirm that flutter still follows an uninterrupted sit-from-run.